Choosing the rebuild/remove-data menu item when no paper is open should only tell the user to open a paper first (the program's Msg7 notice). It should not go on to ask its own question or touch any file on disk.

Behind the licence with nothing opened, RemoveDataToolStripMenuItem's handler should show one message, Res.Msg7, and return. I still need to check the handler itself. If it goes straight to its confirmation, or works against an empty paper path, the user gets a question that means nothing, or the program acts on folders it has no business with. The fix belongs at the top of the handler: a guard for "no paper open" that shows Msg7 before any prompt or file work. I'll put it there rather than disable the menu item, because the other commands probably already explain themselves this way.

The test starts from Ui.Fresh, goes behind the licence and clicks the item. It then asserts that the recorded messages are exactly {Res.Msg7}, so any second prompt fails the test. As a guard, I queue a Cancel answer first. If the handler does still ask its question, Cancel keeps it from touching any file, and the regression shows up as an extra message rather than as damage on disk.